Several methods in the proxy route provider use one-letter or misleading local variable names: `c`, `h`, `d`, and a `descriptors` variable that actually holds URL strings. The `HasAccessToken` check in the middleware has the same problem. This makes the code harder to read and review, because you have to trace each assignment to learn what a variable holds. The locals should have names that say what they contain. Behaviour must not change at all: same validation results, same normalized host, same route URLs, same exceptions.

The provider's helpers are short, but their locals give no hint of their meaning. `ValidateConfiguration` builds a bool `c` from a chain of null, empty, URL-validity and route checks and returns it. `NormalizeHost` builds `h` from the configured host and drops one trailing slash. The route-listing method maps `GetRoutes()` to `normalHost + r.Route` and stores the result in `descriptors`. That name is wrong: the values are strings, not `XProxyRouteDescriptor` objects. `PrepareActionUrlForXProxyRoute` keeps the first route whose content matches the passed descriptor in `d`. The `whereClause` overload stores the result of `FindRoute` in another `d`. The middleware's `HasAccessToken` has the same pattern with `h`.

I am doing a pure rename and nothing else. `c` becomes `isValid`, `h` becomes `host` in `NormalizeHost` and `hasAccessToken` in the middleware, and the string sequence becomes `routeUrls`. The names follow what each value holds. I considered also tidying the redundant `? false : true` and `? true : false` ternaries, since they sit right next to the renamed lines. I am leaving them alone so this stays a change with no effect on behaviour and is easy to review. Any logic cleanup belongs in a separate change.

The one place that needs care is naming the matched route in `PrepareActionUrlForXProxyRoute`. That method already has a parameter called `descriptor`. A C# local cannot reuse a parameter name in the same method scope, and reusing it would be confusing anyway. So the local there becomes `matchedRoute`. In the `whereClause` overload the only parameters are `url` and `whereClause`. The `FindRoute` result can therefore be called `descriptor`, which also matches the parameter name it is passed to. Every read of a renamed variable must be updated: the null and empty check on the matched route, the final URL concatenation with `UrlEncode`, and the trailing-slash `Substring`. Otherwise the build will fail. All renamed variables are locals, so nothing outside these methods should be affected. It is still worth a quick project-wide build to confirm.

Because behaviour must be identical, tests should lock down what exists rather than add anything new. `ValidateConfiguration` should return false for a null configuration, an empty or invalid host, or no routes, and true otherwise. `NormalizeHost` should strip a single trailing slash and return empty for an invalid configuration. The route list should be the host joined with each route. The action URL should be host, route, a slash, and the URL-encoded input, and it should throw when no route matches. `HasAccessToken` should return true only when an `Authorization` header is present.